Ghost training in the Player has gaps that only show up when one start holds several runs, or when a start's first action is a replay. The wanted behaviour is this. Every training run races the best ghost kept so far on that data folder, not the first one recorded. A new start's first run races the kept ghost. Watching a ghost's replay as the first action shows that run alone at its own speed, with no start menu and no ghost training over it, and ends on the race-finished screen with the kept time. This matters because players compare themselves against the wrong time today.

The existing tests in this class cover one run against a ghost and check the ranking labels, such as the 0:06.165 label at y:135. They do not cover what happens across several runs in one Player start, across separate starts sharing a persistent data path, or a replay issued before any race. Those are the cases I need to pin down, and they are probably where the ghost handling goes wrong. The likely faults are a ghost that is captured once per start and never refreshed after a better run is kept, and a replay path that assumes a training session was already set up.

I'll drive it end to end with three Player.Program.Run calls on one root and one temporary persistentDataPath. I call RacePlay.Quit first so the test begins as a first start. A GhostServer is hosted through GameServerHost on port 0, and GAME_SERVER points at it. I prefer this over unit-testing the profile in isolation, because the bug lives in how the modes, the profile and the states hand the ghost to each other across runs.

The first script, race-ghost-runs.txt, runs three races: 6.261, then 6.165, then 6.261 again. Run 2 must show "-00:00.096" against run 1's ghost. Run 3 must show "+00:00.096", which proves it raced run 2's kept ghost rather than run 1's. Run 3's ranking should list the ghost first: 0:06.165 at y:135, then 0:06.261 at y:175. XmlGameOfflineProfile.GetTrainingGhost for Kitzbuehel, SUN, DEFAULT must return 6165. That is the edge case of a slower later run not overwriting a faster kept ghost.

Next, race.txt run for 40 frames must put two skiers in the RaceWorld, meaning a fresh start's first run loads the persisted ghost. Last, race-replay-first.txt opens the replay straight away. I'll cut the output between the "1x" speed label and "added StateGameMobileRaceFinished". In that span there must be no "Start" and no "Replay", so no start menu and no ghost training is layered over the replay. StateGameRaceFinished must be active, the player skier's TotalFinalTime must be 6165, and no "[Exception]" may appear. That last check guards the uninitialised-session failure I expect.

The fixes themselves, in how the best ghost is picked and in the replay-first path, still need a look in the mode and state code. The new example scripts also have to exist under Player/examples. The finally block clears GAME_SERVER and quits, so the other tests stay isolated.